The assessor's traders-and-positions monitor fails when a chart column is picked before the first assessor update has come in. At that point there are no traders yet, so the chart should simply stay empty, with no lines drawn. Opening the monitor and charting early should be a harmless thing to do.

In the monitor's chart code, the trader list is taken straight from Game.State.AssessorTraders. That list is probably null until the first assessor update fills it in, so choosing a column such as "P&L" through SetChartColumn before any push breaks when it filters or orders the traders. The fix belongs in the monitor. I treat a missing list as empty, so the existing logic still runs: the connected-only filter, the top-N by P&L, and the reduction to distinct group IDs. It just has nothing to work on. I prefer this over returning early, because one fallback keeps the path simple.

For the test, the Open helper always sends an UpdateAssessor with three traders. I let it return right after the monitor is shown and the connected traders are reset when it is given no P&L values, and I update its summary to say so. The new test opens the monitor with no values, sets the chart column on the TradersGrid to "P&L", and asserts that the TimeSeriesChart has no series. The existing three-trader tests keep passing values, so the helper behaves the same for them.